The prediction code in this form carries leftover clutter. A `temp` list of matches is built from the grid rows and trimmed as triples and doubles are assigned, but nothing ever reads it. The season combo box also uses a redundant cast. I want both removed so the prediction logic is easier to follow, with no change in behaviour.

Right now the calculation builds `temp` by walking `dataGridViewGiornata.Rows` and casting each `row.Tag` to `IncontroCampionato`. Later, whenever a match gets "1X2" or a double, it calls `temp.Remove(incontro)`. Those removals sit alongside `mapPron.Remove(incontro)`, and `mapPron` is the collection that actually keeps a match out of the doubles list and the fixed picks that follow. I should confirm the rest of the method never reads `temp`. If that holds, it is dead state that shadows `mapPron`, and anyone reading the code might think it matters. The cast `(Campionato)campionato` when adding to `comboBoxStagioni.Items` is probably redundant given the element type of `_campionatiPerLega`; that needs a quick check before I drop it.

I am deleting these lines rather than making `temp` useful, because `mapPron` already does its job. One subtle point is that building `temp` casts every row's `Tag`. If a row had a `Tag` that isn't an `IncontroCampionato`, that cast would throw today and will no longer do so. A regression test should check that the triples, doubles and the `pronostici` contents stay the same for a known matchday.